CimeraError has no named severity or priority values, so callers are left passing bare return-code numbers. Named levels are wanted that match the RC values in CimeraLoaderUiError's severity table, along with priority and error-severity values built on them, so the two error classes stay consistent.

Right now CimeraError only holds creation details such as the date and time, the milliseconds and the machine name, plus a protected constructor. It has nothing that names how serious an error is or how urgently it must be handled. Other code in the project, probably the loader session and its handling of proxy failures, needs to raise and compare errors by level. Without names, those RC numbers get repeated as literals and can drift from CimeraLoaderUiError's severity table. I'll put one SeverityLevel enum on the class with Critical 20, Serious 16, Major 12, Error 8, Warning 4 and Note 1. The priority and error-severity enums get their values from it, not from fresh literals, so cpNow equals Critical, cpSoon equals Major, and csError equals Error.

Error is a keyword in VB, so that member has to be bracketed. The cp and cs prefixes follow the naming callers probably already expect, but which code refers to these names still needs checking. A test should check that each enum value matches the table, and that cpNow, cpSoon and csError convert to 20, 12 and 8.